Several tests build printer and config files by reading an existing file, replacing some settings text, and writing the result back under a new or the same name. Each test spells this out with a long read, select, replace and write chain that is repeated and hard to read. The tests should state plainly which file is derived from which and what changes, so new cases are quick to write.

Today each test calls dir.Write with File.ReadAllLines(dir.File(...)) and a Select that applies one or more .Replace calls. An example is making Big.sys from DefaultPrinter.sys with MAX_LINE=300 set to 400 and MIN_TEMPERATURE=20 set to 33, or rewriting FP106.fpc in place with a different Heating_power and Language. The same pattern is repeated across test files. I want the test directory helper, next to Write and File, to have a method that takes a source name, a target name and a params list of (old, new) pairs. It applies every pair to each line in order, using Aggregate over Replace, and writes the result through Write. That keeps the chained-replace behaviour exactly as it is.

Source and target can be the same file. That works because ReadAllLines reads everything before anything is written. The pairs are applied in the order given, as the chained calls were, so results stay the same. The helper file needs System.Linq. The existing assertions, such as checking MAX_LINE in DefaultPrinter.sys, should keep passing unchanged, and that shows the files are rewritten identically.